Two test classes each carry their own private copy of the same steps: connect to the licensed event server, authorize as a user, subscribe by type and IDs, and assert both responses are 200. One copy is named ConnectAndSubscribe and the other Subscribed. The two can drift apart, and new event tests would likely add a third copy. Both test classes should get a subscribed event client from one shared place, and the tests should keep the same behaviour.

In this test class, ConnectAndSubscribe calls _farm.ConnectEvents(true). It asserts that the Authorize reply contains "ResponseCode":200. It then sends a Subscribe command built from type and ids and asserts that reply too. Another test class has a static Subscribed(Farm, ...) helper with the same body. Because the steps live in two places, each edit has to be made twice. Every step depends only on the farm, so the farm is the right owner. I'll add a public Subscribed(user, password, type, ids) method on Farm next to ConnectEvents. It always uses the licensed port, as both copies do today.

I prefer an instance method over a shared static helper class. Callers can then write _farm.Subscribed(...), and the helper can reach ConnectEvents without a farm argument. Farm has to call xUnit's Assert for this. That is fine, since Farm belongs to the test project anyway. The plate-read test needs its four using lines moved to _farm.Subscribed, and its private method dropped. The alarm test needs its static helper dropped and its calls changed to farm.Subscribed. I keep the JSON text and the assertions exactly as they are now, so the push tests still fail at subscription time if authorization or subscription is refused. There is no new behaviour to test. The existing push tests for plate reads and alarms should still pass without changes to their own assertions.